The next round of order tests (sales order lines, pick bins, customer order shipments and similar jobs) needs a connected database that already has stock, plus ready-made sales orders. Only the sales order test class can build these today. Other test classes would have to copy the stock and order setup, and the copies would drift apart. The same seeded product, carton and orders should be reusable from any test class in the test project, with no change to how they are built.

`SalesOrderTests` has two shared helpers. `ConnectWithStock` connects with automatic geocoding off. It sets up sales order numbering, the Entered status, the sales order record lock type and a user. It gives product 31 in warehouse 4 500 on hand and a carton of 12, and it returns the carton's ProdAltUOM ID and the Entered status ID through ByRef parameters. `NewSalesOrder` builds an order for customer 12 from warehouse 4, with one product 31 line for each carton count passed in its ParamArray. Both are `Private`, so only this class can call them.

The new order-jobs test class already borrows `SeedOrderNumbering`, `SeedProductUOM` and `NewOrder` from `PurchasingTests`. It will probably need this sales order setup in the same way. I plan to follow that pattern and widen the two helpers to `Friend`. That keeps them inside the test assembly without putting them on any public surface. Moving them into `TestDatabase` or a new shared module would also work, but it means more churn for no real gain, since the helpers already sit beside the tests that use them most. Their signatures, ByRef outputs and seeded values stay exactly as they are. Callers therefore get the same product, warehouse and customer IDs the existing tests rely on.

Nothing else in this class needs to change. The existing sales order tests should pass as before. The new tests will cover the reuse itself: they should call `ConnectWithStock` and `NewSalesOrder` and check the lines and bins built from that setup. Because each test gets its own connection, sharing the helpers should not leak state between test classes.